In sector four, if the player dies during the first wave and then picks continue, the wave does not return: the sector stays in its first-wave state, but no enemies come back. Continuing should bring the first wave back, so that the sector can still be finished.

The SpawnTrigger coroutine walks its Spawners and calls Activate on each SpawnFactory once, waiting 0.5 seconds between them. After a reset, a factory is probably still playing its close clip. In that state Activate refuses and returns false, so the trigger skips that factory for good and no AIControllers spawn. Rather than changing how a factory resets, I'll make the trigger keep retrying. It yields a frame while Activate returns false and the factory is not yet activated. That needs a read-only FactoryActivated property on SpawnFactory so the loop can stop once the factory is already on. I still need to check what else Activate can return false for, so this loop can't spin forever.

The test starts sector FOUR, presses Return after 3.5 seconds, and waits, capped at 90 seconds of game time, for the continue screen. It then clicks continue and waits 5 seconds. It checks that Sector4's state is FIRSTWAVE and that at least one AIController exists.